On Mono, refreshing the board list in the MIL Firmware Updater sets each row's update checkbox every time, even when its value has not changed. Mono fires CellValueChanged anyway, so the change handler runs when nothing changed. A refresh should raise no spurious change notifications, so that checkbox state and the Update button stay correct.

UpdateItem always assigns the UpdateFirmwareChk cell the value bInfo.UpdateRequired && bInfo.UpdateChecked, then sets the status, board name and serial number. On .NET, assigning an equal value probably raises nothing, but Mono raises CellValueChanged even for the same value. The grid's change handler then runs during every refresh. It probably writes the tick back to the board and re-evaluates the Update button, and that can feed back into another refresh. My fix is to compare the current cell value with the computed bool and assign it only when they differ. I use object.Equals, not a cast, because the cell value can be null on a new row.

I keep the change to the checkbox cell, since that is the column whose change event matters. I could suppress the handler with a flag instead, but that would hide real user edits too. Tests should pin down the state after a refresh: rows that need an update stay ticked, unchecking all leaves everything unticked and disables Update, and ticking one row enables Update.